When an Excel goods-receipt sheet has English column headers, the "Unit price" column is not recognised as the net purchase price. Automatic column mapping should assign it to that field, so users do not have to map it by hand on every import.

The automatic mapping in ExcelBevetelezesImportKezelo.KeszitAutomatikusMappinget matches column headers against known names for each target field. Headers like "Description", "Qty" and "Unit" apparently map correctly, but "Unit price" probably has no entry for ExcelBevetelezesMezo.NettoBeszerzesiAr. There is also a risk that a loose match on "Unit" makes it collide with Mertekegyseg. I still need to check how the header matching works, whether it uses exact or substring matching and how it normalises case, before adding "unit price" as an alias of the net price. I do not want "Unit" to pick up price columns, or "Unit price" to land on the unit-of-measure field.

The test should pin down the full ordered result for a typical English header row: Description, Qty, Unit and Unit price. These should map in order to TermekNev, Mennyiseg, Mertekegyseg and NettoBeszerzesiAr. Checking the whole sequence catches both a missing mapping and a wrong one.